The test client's first scene cannot host a full game round. The canvas has no layer for players' names, no UI camera and no event system. A round test that runs from the map load through scoring to the result screen needs these objects, so they should exist in the starting scene.

Today the setup in GameClient builds a Canvas_GO with mainUI, which holds center and top_layer. The canvas also carries the NetDelay text and the TestDebug panel. That is enough for the lobby tests. The new round test goes further: it loads map 1, shows the score panel and energy view, swaps sides, and lands in the result state. The round's scene code probably looks up a nameLayer under mainUI for the players' name labels, a UICamera and an EventSystem under the canvas. Without them it would likely fail on a missing child. So I add nameLayer beside the other layers, plus UICamera with a Camera component and EventSystem with an EventSystem component, all through the same Child helper.

I'd rather provide these objects in the first scene than stub them inside each test. That way the round code finds the hierarchy it expects. I'll widen the comment to list them. The round test pins all this down: it must reach the result state with the lose animation active and exactly one player row.